In the Issue admin detail controls, saving a new record switches the button to "Update" and shows the editing message, but submitting again inserts a second copy instead of updating the record. The "adding" banner is also forced back on every postback. An invalid image upload only warns and still inserts the record without an image. After a successful add, further saves should update that record, and the messages should stay correct.

Right now Page_Load calls SetInfoBoxAdding on every request, so each postback overwrites MessageInfoBox with the adding text. The edit and save paths only partly make up for this. After the insert succeeds, the add path reloads the entity, sets the success and EditingRecord messages and changes the Submit text to ButtonText_Update. It never sets IsEdit, though. The next submit therefore goes through SaveAdding again and creates a duplicate. The fix is to set IsEdit = true right after the caption change and to call SetInfoBoxAdding only inside the !Page.IsPostBack block. MessageInfoBox probably keeps its text across postbacks through view state, and I still need to check that. In the invalid-file branch I return after SetInfoBoxFileInvalid so that no insert happens. The sibling IssueType and ResolutionType controls share the same Page_Load and IsEdit pattern, so they need the same changes.

Tests should cover these cases. Two submits on a new record give one insert and then one update. A postback after the add still shows the editing message. An invalid file leaves no row in the database and shows the warning.